When saving a downloaded dive log (free, gauge or scuba), a failure of the insert query leaves the shared database connection open. Later saves or reads then work against a connection in a bad state. Whatever the query does, the database should be closed after each save attempt, in every protocol version's API class.

In IrdaApiV1, each of the three save paths calls Globals.Db.Open(), then ExecuteNonQuery with the built SQL, then Globals.Db.Close(), and only then sets result = true. If ExecuteNonQuery throws, for example from a constraint violation or malformed data, control jumps past Close(). Globals.Db is a shared global, so the connection probably stays open for the next caller. I wrap only the ExecuteNonQuery call in a try with Close() in a finally. That way the exception still propagates to whatever handling already exists, and result is still not set to true on failure. I deliberately do not catch here, because that would change the method's success reporting.

Open() stays outside the try. If Open itself fails, calling Close on a connection that never opened could mask the original error. The same pattern is repeated in IrdaApiV0, V2 and V3, since they share the flaw. A test should force ExecuteNonQuery to throw and check two things: Close is still called, and the method does not report success.